The index service code no longer builds. Other parts of the index manager call helpers that nothing defines: one that describes an engine response in a single line, one that throttles a recurring action per kind, one that resolves the current store, one that sends an engine request, and a debug logger. The cache-clearing step still points at an old cache-defaults type, and several `using` lines name namespaces that are gone or unused. I want the plugin to compile again with its behaviour intact, so the index can be rebuilt and served and errors reach the logs readably.

This file holds the store and cache handling for the index services. It clears the static cache by prefix through `MelveVoElasticCacheDefaults.Prefix`, but the defaults now live on `ElasticDefaults` as `CachePrefix`, so that reference is the first break. The file also imports `Models.Index`, `Nop.Services.Directory`, `Nop.Services.Seo`, `Nop.Web.Extensions` and `Nop.Services.Common`, and none of them is needed any more. It needs `MelveVo.Plugin.Search.Elastic.Logger` instead, because the debug logger is the `ZENDATRALogger` type.

The other partial files were written against names that this class does not provide. `GetServingStateAsync` calls `SerializeResponse(response)`, and there are probably calls to `SendAsync`, `GetCurrentStoreAsync`, `_debugLogger` and `ShouldRunInterval` too. I could rename every call site to the existing members (`_engine.SendAsync`, `GetDefaultStoreAsync`, `_zendatraLogger`). I prefer thin private members that forward to them. That keeps the larger files as they are and leaves one place to change if, for example, the current store later stops being the same as the default store.

Two helpers carry real logic. `SerializeResponse` returns "no response" for null. Otherwise it uses the engine's `Error` when that is non-empty and falls back to `Body`, and a null body becomes an empty string. It cuts the detail to the first 500 characters and puts the HTTP status in front, so a large error body cannot flood the log. `ShouldRunInterval` keeps a static `ConcurrentDictionary` of last-run times, and its first read for a kind is `DateTime.MinValue`, so the first call always passes. The update goes through `TryUpdate` against the value just read, so when two callers race only one of them gets true. The dictionary is static because the services are probably scoped, and an instance field would reset the throttle on every request. Times are kept in UTC.

A test should check that `ShouldRunInterval` returns true once and then false within the interval for the same kind, and that a different kind is throttled separately. For `SerializeResponse` it should check the null case, that the error is preferred over the body, and that a long body is cut to 500 characters. Beyond that, the plugin only needs to build and clear its cache under the new prefix. I still need to look over the remaining callers to confirm that the signatures match.